The sinutest status model exposes the measurement count under a misspelled property name, p_nrNeasurements, and its backing field carries the same typo. The MySQL data access code reads and writes through that name. The database column is spelled correctly as nrMeasurements, so the code and the schema disagree. That makes the property hard to find and easy to mistype. Please correct the spelling to p_nrMeasurements in the model and everywhere it is used. Loading and inserting records must keep working exactly as they do now.

The model class keeps the measurement count in a private field, m_nrNeasurements, and exposes it through p_nrNeasurements. In the MySQL DAL file, two reader loops fill it from dataReader["nrMeasurements"]. One fills an object called vs and the other an object called cs. The insert path passes vs.p_nrNeasurements as the tenth value of the string.Format that builds the values clause, which lines up with the nrMeasurements column in the column list. So the data itself is correct. Only the C# identifier is misspelled, with an N where an M belongs.

I considered leaving the misspelled property in place and adding a correctly named alias that forwards to it. That would keep two names for one value and leave the typo in place. Because this is an internal model, I would rather rename the field and the property outright and update every caller. The compiler will then flag any use I miss, so nothing can quietly keep the old name. The column strings "nrMeasurements" and the insert column list do not change. The reader indexing and the argument position in the values clause stay the same, so the SQL text that gets generated is identical.

Besides this DAL file, the model class needs its backing field and property renamed together. The getter and setter should point at m_nrMeasurements so that they do not reference a field that no longer exists. Other parts of the project, such as UI bindings, other DAL implementations, or anything that binds by the property name as a string through reflection or data binding, probably also use p_nrNeasurements. I still need to look for those, because a string-based binding would not cause a compile error and would simply fail at runtime.

A test should check that a record with a known nrMeasurements value, once inserted, reads back through both reader paths with p_nrMeasurements equal to that value. It should also check that the generated insert statement puts that value in the same position as before.